Every instance of the API access handler opens its own notification window as soon as it is created, even though that window is only ever used to say "Connection Lost" when a call times out. Handlers are created for ordinary requests and saves. Each one therefore carries a WPF window it almost never needs, and construction depends on window machinery and screen geometry. The handler should be cheap to create and should not need a window just to exist. The connection-lost notice should still appear in the same top-right spot, followed by the same "Low Bandwidth" exception.

Right now the handler holds a readonly SimpleMessageNotification field, which is a GrowlNotifiactions window. Both constructors then position it. The plain one sets the DataStore and RequestVersion headers. The other sets the four headers the save calls need. Each constructor places the window at the work area's top plus MsgtopOffset, and at the work area's right edge minus MsgleftOffset. So every handler builds a window and reads SystemParameters.WorkArea up front. Apart from that positioning, the window is only touched in the catch branches of the request methods. There the error is logged through Util.ErrLogger, a "Connection Lost" notification is added, and an Exception with the message "Low Bandwidth" is thrown.

The cost is in the wrong place. A WPF window has to be created on a UI-capable thread. If a handler is ever created from a worker or a non-UI context, construction itself probably fails, even though nothing has gone wrong with the network. Even on the UI thread, each short-lived handler leaves behind a window object that is never shown. I still need to check where handlers get created across the project. The direction is clear either way: the window belongs to the failure path, not to the handler's lifetime.

I'll add one private helper, ShowNotification, that takes the Notification. It creates a SimpleMessageNotification, sets Top and Left with the same two offsets, and calls AddNotification. All six catch sites call it in place of the field, and the field and the positioning code in both constructors go away. An alternative is to keep a field but fill it lazily. That keeps one window per handler and adds state for little gain. A single window shared across handlers would mean deciding who owns it and on which thread it lives, and that is more than this problem asks for. Putting the positioning in one place also removes the duplicated lines, which differed only in how SystemParameters was qualified. The title, image URL and message text stay exactly as they are.

One behaviour does change. Before, repeated timeouts on the same handler stacked their notifications in one window. Now each timeout gets its own window at the same position. GrowlNotifiactions shows itself on AddNotification, and a six-second timer removes the item and hides the window once it is empty. So overlapping windows should clear on their own. They are hidden rather than closed, though, and it's worth a look whether that matters when timeouts come in bursts. The notification is still created on whatever thread handles the timeout. If calls can time out off the UI thread, that was already a problem before and remains one. It still needs checking, but it is separate from this work.

Nothing outside the file should need to change. Callers never saw the field, and they still get the same exception after the notice. MsgtopOffset and MsgleftOffset stay as they are and are now only read in the helper.

A test should pin down that constructing the handler with either constructor creates no window and works without a UI context. It should also check that a timed-out request logs, shows a notification titled "HORIZON ERP" with "Connection Lost" at the top-right offset position, and then throws an Exception whose message is "Low Bandwidth". A second timeout should produce its own notice.